Each test class in the game's test suite keeps its own copy of the same helpers (find an active object, read a label's text, run frames until a condition holds). Every test run also leaves temporary prefs files behind. The tests should share one set of helpers and clean up after themselves.

PlayTests currently defines its own Find (first active object with the given name), Text (reads the UI Text component of that object) and RunUntil (steps Host.Frame up to 60 frames per second of the limit, then asserts the condition). LoseTests, LaboratoryTests and SettingsTests each carry near-identical copies of some of them. Meanwhile TestGame.Start creates a fresh temp prefs file whenever no prefsFile is passed, and never deletes it. I am turning TestGame from a static class into an IDisposable base class. It will hold the helpers as public statics and record the files it creates so Dispose can delete them. Because xUnit disposes every test class instance, inheriting from TestGame gives cleanup for free.

For PlayTests, this means inheriting from TestGame and deleting the local helpers. The System and System.Linq usings then go away. One thing to watch: the shared Text resolves a path through Commands.Find rather than the object name through ActiveObjects. So any Text call in PlayTests still needs a check that its name also resolves as a path.